The file for the Direct error type also holds the JSON model binder, the [Json] attribute and the remoting action description. These have nothing to do with errors, so they are hard to find and awkward to change. I want this file to hold only its error type, with each of the other types kept in a place of its own. Nothing should change for users. Parameters marked [Json] must still bind from JSON text, and the remoting API must still describe each action's name, parameter count, form-handler flag and parameter names.

The file now holds three types besides the error type, whose ToString gives "Error: {1}, {0}". JsonModelBinder reads the value for the model name from the value provider. It returns null when there is no value or the text is the literal "null". Otherwise it asks a DirectController for its serializer, or falls back to Serialization.Json.SerializerFactory, and reads the object from the string. JsonAttribute hands back JsonModelBinder.Default. RemotingAction is a data contract serialized as name, len, formHandler and paramNames. The file also imports System.Web.Mvc.Sencha.Ajax, and that is probably there only for these types.

I am taking these types out of this file and not reworking them in place, because the goal is a file that holds one thing. The binder's fallback path needs a look wherever it ends up. Other files now import Serialization.Json with a static using, and the new API result calls Serialization.Json.SerializeToString. So the SerializerFactory reference probably no longer resolves as written. The null handling must stay exactly as it is: a missing value and the "null" string both give null. A controller that is not a DirectController must still get a serializer.

I also need to check that nothing left in this file still uses the Ajax namespace before I drop that import. Tests should pin down the user-visible behaviour. A batched call to an action taking [Json] int[] with the text "[1,2,3]" should still return 6. The Api output should still list the actions with their len, formHandler and paramNames. The error type's output should be unchanged.